Under Mono the chart control shows nothing useful on screen: the cached background and plot do not appear, or the area around them is wiped. Saving the chart as an image is also unverified there. I want the chart to render the same way on Mono as on .NET: the grey border, the legend, the blue line and its light fill. Saved PNG, BMP and JPEG files should match what is on screen. The "show last minute / 10 / 30 minutes / all" menu should also be pinned down by tests, so the Mono rendering fix cannot quietly break these paths.

Today `CreateBackground` builds the control's background as a 24 bpp bitmap of exactly the control's size. `OnPaint` then copies the cached bitmaps into the double buffer with `CompositingMode.SourceCopy` and nearest-neighbour interpolation. On .NET that is a cheap, exact copy. With Mono's libgdiplus, drawing a 24 bpp bitmap of that size into the buffer paints nothing. `DrawImage` in SourceCopy also clears everything outside the drawn image. So the two Mono problems are separate, and each needs its own fix.

For the background I switch to `Format32bppRgb`. It costs a little memory and no alpha handling, since the format is still opaque. For painting I keep SourceCopy when `OS.Runtime` is `DotNet` and use SourceOver elsewhere. The bitmaps are opaque, so SourceOver gives the same pixels; it only blends where something is transparent, and nothing is. I could drop SourceCopy everywhere, but the existing comment explains why it is used on .NET, so I leave that path alone. The overlays already switch to SourceOver themselves and switch back. Their switching back to SourceCopy on Mono still needs a look.

The existing tests in `ChartTests` check fields like `ForceRedraw` and `LastSize`. None of them looks at pixels, so this whole class of bug is invisible to them. I want a test that loads a ramp of 0..10 V and refreshes the control. It then grabs the control's screen rectangle with `CopyFromScreen`, because only the real screen shows what libgdiplus failed to paint. The check goes into one helper, `AssertShowsRamp`, which the saved files reuse:
- the image size equals the control's size;
- the top-left pixel is the 136 grey border;
- the legend's right edge, at `LegendBounds.Right - 1`, is grey too;
- in the middle column of `ChartBounds`, there is white near the top;
- somewhere down that column there is a pure blue pixel;
- near the bottom there is the 204,204,255 fill.

Colour matching goes through a tolerance of under 48 per channel, mostly because JPEG is lossy.

Saving has to be driven through the real dialog. On Mono the save dialog is a form whose `owner` field holds the `FileDialog`. Through `Ui.OnWindow` I can find it and reach its private `fileTypeComboBox`, `fileNameComboBox` and `openSaveButton` by reflection. I set the filter index (1 Png, 2 Bmp, 3 Jpeg), give it a temp file with a GUID name, and click. I reset `OnWindow` in a Finally so a failure doesn't leak into other tests. The saved file must then have the matching `RawFormat` and pass the same pixel checks. After that the file is deleted.

`Load` always calls `ResetListview`. These tests don't care about the log, so I give `Load` an optional `Log` flag that defaults to True. Existing callers are unchanged, and the new tests pass False. That probably also spares filling a list view with 2400 rows.

For the show menu I load 2400 sine readings, one a second. I first invoke the last-minute handler so every case starts from a narrowed view; that way "show all" is actually exercised as a widening. Then I invoke the handler under test and expect `ChartData` to hold 61, 601, 1801 or 2400 points. These counts include both ends of the minute, ten minutes or half hour. I also expect `PtWidth` to equal `(ChartBounds.Width - 1) / (Count - 1)` to six places, which ties the point spacing to the chosen window.